Several control-file formats misbehave on ordinary order data. A Metamation line whose notes hold a comma or a quote shifts every column after it. In Metrix, two items that differ only in stock weight share one Stock element, so the second item gets the first item's weight. An item that comes without pricing parameters should still get its control file in every format. Tucanna approval should use the default workflow when neither the item nor the product names one. The shop floor relies on these files being right.

The Metamation writer builds each line with a plain string.Join(",") over the file name, quantity, grain direction, product name, notes and ship date. Nothing is quoted, and the comment beside it already admits that a comma in the file name, product name or notes shifts the columns after it. The notes are free text typed by customers, so a note like Rush, "if" possible. is enough to break the file. I want a small helper that quotes a field only when it needs it and doubles any embedded quotes, in the usual CSV way. All four writing loops in that class should use it, so no loop keeps the old bare join.

Quoting only when needed keeps existing output unchanged for ordinary values. The flyer line, with its empty notes, should still begin with its path followed by ,1,Long,Flyers A5,, and a plain product name stays unquoted. In the test I give item 1 a note that holds both a comma and quotes. I expect the whole field to be wrapped in quotes with each inner quote doubled, and I check that the line count is still seven.

In Metrix, the stock ID is an MD5 hash of only the first six values of the stock array, and metrix_Weight is the seventh. Two stocks that differ only in weight therefore hash alike, and the lookup by ID returns the element created first. The second item silently takes the first item's weight. The simplest fix is to hash all seven values and drop the 0, 6 range. I would rather not key stocks on something else entirely, because other stocks have to keep sharing one element when all seven values match. I also need to update the comment, which currently describes the old limit as intended. The note about ASCII encoding folding non-ASCII characters to '?' still holds.

The test runs with the de-DE culture, as before, and sets metrix_Weight to 350 on item 1 and to 200 on the others. It resolves the StockRef rRef of product 0 and product 3 against the Stock elements by ID, and asserts that the weights come back as 350 and 200.

GetItemAttributeValue reads _item.pricingParms.Attributes with no check on pricingParms itself. An item without pricing parameters therefore throws there. It should instead fall through to the default value. Other formats probably reach pricingParms in the same way and each needs a look. Rather than test them one by one, I add a single test that loops over every ControlFileType except None and sets pricingParms to null. It asserts that each run writes at least one file and names the type in the failure message. Between runs it deletes the control folder, probably so that files left by one format don't carry into the next.

For Tucanna approval, I add a second run to the existing test. It sets product.Attributes to null, so the workflow is named by neither the item nor the product. I expect workflow_name in Tucanna_1001-1.1.xml to fall back to "Approval Workflow". That case should go through the same null checks as the pricing-parameter fix, without a special branch of its own.